When the download queue is stopped or an item is paused, tasks added while the worker thread is still winding down are never run. Start sees the old thread alive and returns false, and the dying worker exits without looking at them. A stop in the middle of an item's subitems also leaves the current-item state stale. Separately, resuming a paused download restores the wrong monitoring state for audio jobs and does not restore the multi-threaded setting for video-only streams. Queued work should always run, and resumed downloads should behave like uninterrupted ones.

The worker loop exits as soon as it sees m_bIsStopped. Start returns false whenever m_tRunThread is alive, on the assumption that the live thread will pick up new tasks. That assumption fails in the window after a stop: the thread is alive but has already committed to leaving. A task queued then makes Start return false, and the worker exits without touching it, so the task is stranded until something else calls Start. Two other paths, the one that removes a task and then restarts and the pause path, sleep while the thread is alive and then act. They also assume the old worker always dies after a stop.

I'd rather not make Start simply block until the old worker exits. Start is probably called from paths that hold locks or run on a UI thread, and the worker can take a while to notice the stop. So I'm splitting the stopping phase in two. While the worker hasn't decided to exit, Start leaves a restart request and returns false. At the top of the loop, under m_queueMonitor, the worker checks that request. If it is set, the worker clears the stop flags, resets m_workThreadEvent and loops again. If not, it marks itself as exiting. Once exiting is marked, Start can Join the old thread, which should be quick, and create a new one. The decision has to be made under one lock so that the request and the exit cannot both be missed. I still need to confirm that Start's callers hold m_queueMonitor when they set the request, or the race just moves elsewhere. I should also make sure Start is never called on the worker thread itself, because the Join would then deadlock.

Because the worker can now come back to life, the two waiting loops must stop waiting when m_bIsStopped goes false again, not only when the thread dies. Otherwise they would spin forever on a worker that restarted. The removal path still calls Start afterwards, and Start returns false harmlessly if the worker is running. The pause path goes on to remove the paused item under the queue lock, which should be fine with a live worker because the queue is guarded by the same monitor.

A restarted pass can find the queue empty, for example when the task that caused the restart was the one just removed. So GetNextTask returning null has to loop back to the top instead of dereferencing UserData. The early return inside the subitem loop on a stop skipped the m_lastItem reset at the end of the method. Now that stop handling lives at the top of the outer loop, a break there routes the stop through that single place.

In the resume path, if DownloadAudioId is set, the resumed job is the audio part. It should be monitored as if the video part had already succeeded, so state becomes DownloadVideoSuccessful before PMonitorTask. When there is no audio job, m_bMultiThreadedDownload has to be set again from the selected stream, true exactly when its VideoFormat is MEDIA_FORMAT_TYPE_VIDEO_ONLY. Otherwise a stale value from an earlier item carries over.

Tests should cover these cases. A task queued while a stop is in progress gets processed, either by the same worker restarting or by a fresh one. Start after the worker has marked itself exiting creates a new thread. Pause returns when the worker restarts rather than hanging. An empty queue on a restarted pass does not crash. Stopping mid-subitems leaves m_lastItem cleared. Resuming an audio job and resuming a video-only stream restore the right state and the right multi-threaded setting.